Each server test class (NavGridTests, ServerRulesTests, ServerTests and probably others) repeats the same long setup. It makes a fresh temporary working folder with Assets\Resources, points the current directory and XDG_CONFIG_HOME at it, builds a NetworkServer and GameLogicServer, writes out near-identical World and Dungeon template blocks, and fills in a BootServerParameter. Teardown is copied too. This duplication makes new server tests tedious to write, and any change to boot requirements has to be applied in several places. Tests should share one way to boot and tear down a small test world. Each fixture should declare only what it adds beyond the common templates.

Today NavGridTests builds its own world by hand. It creates a GUID-named temp folder, switches Environment.CurrentDirectory into it and sets XDG_CONFIG_HOME. It constructs NetworkServer(false, false, true) with ServerState.BootingStarted and a GameLogicServer. It writes a "World" block with WorldImpl, ServerMainLoop, ServerUpdater, EventManagerServer and Constants, plus FlowFieldManager and DoorManager. It writes an 8x8 "Dungeon" region owned by SinglePlayer with TileManager, NavGrid and PhxWorld, then calls BootServer. Dispose shuts down and disposes logic and server, restores the old directory and deletes the folder. ServerRulesTests and ServerTests carry almost the same code. They differ only in extra components, extra templates and an optional savegame.

I am pulling this into a shared TestServer helper. Its constructor prepares the folder, and Dispose tears everything down. Boot takes the boot templates, which become the map entities in order with ids starting at 1, plus optional extra known templates and a savegame name. Static WorldTemplate and DungeonTemplate return fresh blocks holding the common components. Callers chain Add for their extras, so NavGridTests appends FlowFieldManager and DoorManager to the world and NavGrid to the dungeon. Returning new blocks from methods matters. A shared static block could be mutated by one fixture's Add chain. I also keep Boot separate from construction because ServerTests shuts down and reboots from a save inside a single test, so Shutdown has to be public too.

Ordering matters in the new helper. The world template must come first because worldTemplateName is taken from bootTemplates[0]. Component order within the dungeon template changes slightly, with NavGrid now after PhxWorld, so I should check that boot does not depend on it. ServerRulesTests passes its buff and pile templates as the "other" ones so they are known but not instantiated. The existing NavGrid, rules and save/reload tests should still pass unchanged, which shows the helper reproduces the old boot exactly.